Some local variable and parameter names across the UPS service are vague or look like typos, for example `usuccess`, `r`, `temp`, `tempswitch`, `num`, `notCreated` and `msgNewMode_`. They make the connection and command-handling code harder to read and review. Give them clear, accurate names and drop throwaway temporaries, with no change to runtime behaviour.

In `tryConnect` the flag `usuccess` holds the result of `connectUsb`, then the test command, and later is reused for every `connectCom` attempt in the COM retry loop. The "u" prefix suggests it is USB-only, which misleads anyone reading the COM branch. I'll rename it to `success` everywhere it appears in that method, keeping its initial `false`, the reassignments and the `!success && !MyComPort.IsOpen()` condition exactly as they are. In the command-answer path, `full_message` is built and used once, so I'll pass the `String.Format` result straight to `MainThread.addCommandAnswer`. The formatted text stays the same: the cmd, a colon, the answer with trailing `\r`/`\n` trimmed, and an `=`.

The same cleanup runs through other files. `r` becomes `bytesRead`. The read size changes from the literal `1024*16` to `_clientBuffer.Length`, which only keeps behaviour if the buffer really is that size, so I need to check its allocation. `notCreated` becomes `createdNew`, which is what the Mutex out-parameter actually means. `tempswitch` becomes `eventMessage`, `temp` becomes `answer`, `num` becomes `bit`, and `msgNewMode_` loses its underscore. Each rename has to cover every use in its scope. Renamed parameters could break callers that pass named arguments, so that needs a look. No new tests are needed; the existing tests should pass unchanged, and the build will confirm nothing was missed.